Several resources outlive the UI elements that use them. When a node panel is closed, the handler that renames the selected xform as you type stays attached to its combo box. The closed panel therefore never goes away. Importing a variation definition file fails if the file is read-only or already open elsewhere, even though it is only read. Closing the variable manager when it sits in a panel wipes out every sibling in that panel, not just the manager. The XAML loaders also leave file handles open. Closing things should release exactly what they own and nothing more.

Right now the node setup code gets a DependencyPropertyDescriptor for ComboBox.TextProperty and calls AddValueChanged on the "XformComboBox" with a fresh EventHandler wrapping an XformNameSync. The comment says the handler stays for the life of the box. But the descriptor holds both the box and the handler strongly, so the subscription is never released. NodePanelRemover takes the node out of its parent Panel and calls Owner.RemoveDescendent, yet the combo box, and through it the panel, stays reachable after close. To detach the handler I need the same delegate instance I attached. So I'll store it on the NodePanel in a new internal XformNameChanged field, set at setup time. NodePanelRemover then calls RemoveValueChanged with the box it finds by name and that stored delegate. The alternative is a weak event pattern, which is heavier than a matched add and remove at the two points that already exist. I'm fairly sure FindName still resolves after the panel leaves its parent, since the name scope belongs to the loaded XAML, but that is worth checking. The field must also be assigned before any close can happen, which the setup order should guarantee.

The variation import calls File.Open with only FileMode.Open. In .NET that asks for read-write access, so a read-only file or one locked for writing throws even though the importer only reads. Passing FileAccess.Read matches what the code does. The missing-file exception still escapes the click handler, and that stays as it is.

The manager-close path checks whether the parent is a Panel and then clears all its Children. That throws away every other element hosted there. Removing only this.Manager is the intended behaviour. The non-Panel error path is unchanged.

Alongside this, the static Create methods for NodePanel, VarManager, XformPanel and MainWindow each pass an undisposed FileStream to XamlReader.Load. I'll wrap them in using blocks with FileAccess.Read and update the comments that describe the old leak. Tests should pin down four things. A closed node panel can be garbage collected, and typing into a closed panel's box no longer renames anything. Importing from a read-only file succeeds. Closing the manager leaves its siblings in place. Each XAML resource file is unlocked after Create returns.